All first-type enemies share a single "rotation started" state. Once any one of them starts rotating, every other enemy counts as rotating too and can open fire, including ones that have only just spawned. Each enemy should track this on its own, so it descends and begins firing in its own time.

Right now Enemy1Fire checks the static Enemy1Movement.rotationStarted before calling Fire. That flag belongs to the class, not to any one enemy. The first enemy to begin its rotation sets it for all of them. A fresh enemy spawned later then passes the fire check immediately, and its own descent logic probably reads the same shared flag. The fix is to make rotationStarted an instance field on Enemy1Movement. Enemy1Fire then needs its own reference, which I fetch once in Awake with GetComponent on the same GameObject and cache in an enemy1Movement field, so Update does not look it up every frame.

This relies on every Enemy1 prefab carrying an Enemy1Movement component; I should confirm that. Any other code that reads or writes the static flag also has to move to the instance field. That includes the combat test that sets it directly. The test should instead spawn two enemies a second apart and check that each descends on its own schedule.